Particle states built from an image with transparent pixels get the wrong depth. When zero-alpha pixels are not built, the depth map is still read for every pixel, so depth lands on the wrong particles. Positions returned for a state also do not match what was built. A transparent pixel must add no depth, and positions must be correct.

Today SetDepthmap walks every depth map pixel and subtracts its gray value, scaled by stateDepthmapStrength, from position[i % position.Length].z. When Playground.reference.buildZeroAlphaPixels is off, positions probably exist only for opaque image pixels. So pixel index i and particle index drift apart once a transparent pixel comes up, and a transparent pixel's depth lands on a real particle. I will read the image colours from stateTexture and skip any pixel whose alpha is 0, unless buildAlpha is set. I will keep a separate counter p that advances only for pixels that really produce a particle. I index imageColors with i % imageColors.Length so a depth map of a different size does not throw. The test should build a texture of Clear then Green with a depth map and check that particle 0 (the green one) gets z 0.

GetPosition and GetParentedPosition add stateOffset before scaling. The expected value of GetPosition(1) in the image test becomes (2,2,0) instead of (4,2,0). That suggests the offset is applied twice, probably once where the positions are built. I still need to confirm that. I will drop stateOffset from both getters so that they return the stored position times stateScale.